When the player's coins (online plus borrowed) drop below 500, the game gives a free 500-coin gift from the Commander. Today every coin change made while still under the threshold adds another gift message. A few spends in a row therefore stack up several gifts that can all be collected. The wanted behaviour is one free gift at a time. No new gift should appear while an earlier free gift is still uncollected. Once it is collected, the next fall under 500 should bring a new one, which can be collected from its row.

ChekForFreeGift in GameEventHandler runs on every coin change. It queues a 500-coin Gift message whenever GetOnlineCoins(true) plus GetBorrowCoins() is under 500, and it looks at nothing else. Its own summary admits that repeated changes below the threshold each add another gift. That is the bug: the check guards only the balance and never looks at the pending state.

I could add a flag on the player that remembers a gift was handed out. That flag would have to be saved and reset in the right place, though. Deriving the state from the inbox is simpler. I will look through GameNetwork.instance.GetMessages() for a Gift-type message with accountId 0 and IsReaded() false. Checking accountId 0 matters because a gift sent by another player should probably not block the Commander's gift. I still need to confirm that the local free gift really carries accountId 0 and that collecting it marks it read. If either is wrong, this check would block forever or never block. The summary comment needs updating to describe the new rule.

The inbox test should pin down both halves. First, after the spend that triggers a gift, a further UseCoins(50) still leaves exactly one message. The collected total then becomes 900 instead of 950. Second, after collecting, dropping under 500 again adds a second message. That new gift's row must collect through its leftButton. I need to find that row by its active giftIcon, since row order is not guaranteed. The stored coins should then come back to 900.